In the account name combo box setup, a local boolean is named as though it means "None is selected", but it is true when an account is set. A comment has to explain the misleading name. Rename it so the name matches what it means, with no change in behaviour.

Right now `noneSelect` is computed as `!string.IsNullOrEmpty(ViewModel.AccountName.Value)`. That means it is true exactly when an account name exists, and in that case the account name, not `none`, becomes `selectedItem`. The comment above it admits the name is misleading. Anyone who reads the ternary without that comment will get the selection logic backwards, so the bad name is a real hazard in this code.

I could invert the value to make the old name true. That would mean flipping the ternary arms, which is more churn and more risk for no gain. Renaming to `accountSelected` keeps the same expression and the same branch order, and the apology comment can go. The variable only appears in these two lines within this hunk; I still need to check that it isn't used further down this method before renaming. Behaviour stays identical. The later `FindIndex` lookup on `selectedItem` and the Delete-item handling do not change.